Checking a VIP card row in the selection grid can add the same card to the returned list more than once. The add path tests whether that exact row object is already in the list, but unchecking removes entries by vipcardid. That mismatch lets a card that is already selected be added again when it arrives as a different row object, for example after the grid data is reloaded. A card should appear in the selection at most once, whichever row object it comes from.

Right now the check-changed handler casts e.Value to a bool and e.RowData to a HashObject. When the box is checked, it adds the row only if ReturnRowDataList.Contains(rowData) is false. Contains probably falls back to reference equality for HashObject. The uncheck branch is different: it walks the list and compares each entry's "vipcardid" string. So two different row objects for the same card both get added, and removal handles them by id.

I'll add a private helper that goes through ReturnRowDataList with the same vipcardid string comparison and use it in place of Contains. Then the presence check and the removal agree. I'd rather not rely on HashObject equality or switch to a keyed collection, because that touches every other use of the list. The helper calls ToString on the vipcardid of each entry and of the new row, so a null vipcardid will throw.

A test should check the same card twice, using two distinct row objects with the same vipcardid, and expect a single entry. Unchecking should then leave the list empty.